When a new declaration is started and the company uses the regional-wage option, the base salary field comes up as 0 instead of the 1490000 default. A company base salary of 0 should count as "none," so new declarations start with a usable base salary.

For a new declaration, the code sets txtLuongCoSo from DangNhap.ThongTinCongTy.MucLuongDonVi using ??. That operator only falls back to 1490000 when the value is null. The regional-wage option stores 0 rather than leaving the field empty, so the null check misses it and the form shows a base salary of 0. I could make that option store null instead. But other code probably reads the stored 0, so I would rather not change what is saved. The simpler fix is to treat only a positive MucLuongDonVi as a real company salary and use 1490000 otherwise.

Because the property is nullable, a null value still compares as not greater than 0, so null keeps falling back as it does today. A negative value, if one could appear, falls back as well. I will update the comment so that 0 is explicitly treated as none. A test should cover three cases: null gives 1490000, 0 gives 1490000, and a positive company salary such as 2000000 is used as is.